The generated entity classes now expose their table-name constant under a new name. This report-profile code still uses the old ReportDefinitionEntity.TableName, so it no longer builds. It should use the new constant and keep loading and finding report definitions exactly as before.

In the branch where the profile is not a mailing parent, the code builds a fresh ReportDefinitionModule over an invariant-culture DataSet. It calls Get with ReportDefinitionEntity.TableName, then indexes the returned DataSet's Tables by that same name before walking the profile's report definitions. The static constant has been renamed to _TableName. The reason is probably that entity instances also carry an instance TableName, which code elsewhere uses, such as bdcEntity.TableName. Every static reference therefore has to move. I only switch to the new identifier and leave the instance usage alone.

Both uses must change together. The Tables lookup relies on the table produced by Get being keyed by the same string. If the two ever diverged, the lookup could return null rather than fail at compile time. I am assuming the constant's value itself is unchanged, which still needs a check. Other table modules and constraint attributes need the same rename. A test should confirm that a non-mailing-parent profile still resolves its report-definition table and iterates its rows.